Several local variables in the UI code have misspelled or wrongly cased names. In the ticket-creation activity the action button is held in `creatButton`, and elsewhere a layout view local starts with a capital letter. These make the code harder to read and search. The names should be corrected with no change in behaviour.

In the activity's setup, after the empty-string checkers are wired to the title and message fields, the code looks up `Resource.Id.actionButton` and stores it in a local named `creatButton`. It then attaches `OnCreateClick` to that local's `Click` event. The name is a typo of "create" and does not match the handler it feeds, which is a small but real snag for anyone grepping for the create button. The fix is a plain rename to `createButton` in both places the local appears. The lookup, the handler and the department button wiring stay as they are.

The variable is local to this method, so no other code can refer to it. A rename cannot break callers. The same cleanup covers the preview-page layout helper, where `LayoutView` becomes camel-case `layoutView`. There is nothing new in behaviour for a test to pin down, so a successful build and an unchanged create-click flow are enough.